The zombie-spawning shortcut that the plant tests use, which takes a lane, an x position, optional armour and a flag to keep the zombie standing still, is private to those tests. Field tests repeat the same steps by hand and can drift from it. The shortcut should be shared so every test file spawns zombies the same way.

Right now PlantTests has a private static helper that spawns a zombie through Scene.出现 with Zombies.普通僵尸. When 站着 is set it zeroes 移动_移动速度, and it then calls Engine.Step once before returning the Data_单位主属性. FieldTests does not use it. It calls 放置 with a zombie prefab and zeroes speeds by hand, in one place by chained assignment. That duplication invites drift. In particular 放置 probably does not step the engine the same way, which is worth checking.

Instead of copying the helper again, I'll move it as it is into the shared Helpers class, make it public, and delete it from PlantTests. The `using static Helpers` there keeps existing calls compiling unchanged. In FieldTests the four zombies become 僵尸 calls with 站着: true where they were frozen. The other-lane zombie keeps its manual position override to lane 3's Y.

The extra Engine.Step per spawn changes timing slightly, so the peashooter test's assertions need rechecking. The test should still pin down that only the near zombie in the lane ahead takes damage.